The Spin and Win mini-game has four faults. A spin landing in the lowest coin band can still count as a power-up if the spin before it was one. Once a won power-up is used in a match, the next refill of the power-up pool can list the same power more than once. The reels drift smoothly between frames instead of stepping cleanly. A pack bought while the cooldown runs still leaves the spin locked, so the player pays coins for balls they cannot use. Each fault should be fixed and covered by a test.

In `GachaManager`, the lowest coin band (`Prob <= 5`) sets `totlaRunsGains` from `Coins[6]` and swaps the eye textures to coins. It never touches `PowerUp`, so the flag keeps whatever the previous spin left. After a power-up spin such as the vampire batsman, the next low-band spin still behaves like a power-up. That is why the coins would not be paid. The fix is to clear `PowerUp` in that band. The test extends the existing sequence: seed 19, spin, and check that `PowerUp` is false. It also checks that "100 Coins" is shown without "VAMPIRE BATSMAN", and that claiming raises the balance from 1450 to 1550.

In `GachaPowerUps.RefillAvailablePowerUps`, an empty `powerUpsPresent` adds ids 0 to 5 to `AvailablePowerUps`, but the list is never cleared first. A saved "Powers" string becomes empty when the won power-up is used in a match. If the list already holds entries at that point, the refill probably appends a second set and the draw ends up with duplicates. Clearing before refilling is the smallest correct change. To test it I play a whole path. Win the vampire batsman, go back to the menu, and start a batting-only quick match. Pick that power-up at the power-up choice and assert that "Powers" is empty. Then quit to the main menu, buy another pack, and spin a power-up. The pool should then hold five ids, all distinct.

`GachaSpinAnimation.FixedUpdate` computes `index` as `Time.time * framesPerSecond` without flooring. The wrap keeps it small, but `vIndex = index / uvAnimationTileX1` stays fractional, so the texture offset slides between rows. Flooring the index makes each step a whole row. The test needs the scene fixture to give the reels a real sheet of one column and three rows, so that change goes into the mini-game scene builder. The test then reads the `_MainTex` offset of `SPRITE_REEL_M` over six frames. It turns the offset back into a row with (1 − y)·3 − 1 and asserts that the row is a whole number to three places.

The lock is the worst of the four for players. The check sets `GachaLock` whenever `DifferenceInTime > 0`, which means whenever the cooldown is running, whatever the ball count. A pack bought during that window leaves the spin locked. I want the lock to depend on `totalBalls == 0` instead, with OnGUI still granting the free ball once the cooldown expires. Whether OnGUI does that correctly still needs a look. The cooldown test already ends with zero balls and `GachaLock` true. I continue it: back to the menu, buy the same pack again, and assert that `GachaLock` is false and `LockGacha` is inactive. One spin should then leave four balls.

Several flows now leave the gacha and come back. I factor the scene wait into `InGacha`, the Back-then-Yes taps into `BackToMenu`, and re-entry into `BuyAgain`. `BuyAgain` opens the Spin and Win card from `HomeScreen.instance.m_GameModeTypePanelList[3]` and presses Continue on the pack that is still ticked. The first-purchase test then uses `BackToMenu` in place of its three inlined lines, so its behaviour stays the same.

Edge cases: the power-up test depends on `Match` helpers reaching `isSelectPowerUp` and on the pause-menu path returning cleanly to the menu. Seeds 1, 3 and 19 are relied on to pick the same bands as in the existing tests. The pool test pins the count as well as distinctness, so both a missing id and a repeated one would fail it.